A card lit as a spell target cannot always be touched. If its collider was switched off earlier, for example while it was being dragged, touches pass through it and the spell cannot be cast on it. Any card lit as a target should always accept a touch.

Today Card.SetHighlight only picks TargetHighlight or SelectHighlight and turns that object on or off. It never touches thisCollider. The new card handling in GM's CardBegin disables the collider of the card picked up from the hand. After that, the card's collider stays off until something turns it back on, and I'd still need to check where that happens. Meanwhile the spell path lights targets through Targeting.OnTargetHighlight, and CardEnded finds what was released on by raycast. So a lit target whose collider is off can never be hit.

The simplest fix sits where a card is marked as touchable: when the highlight is turned on and isTarget is true, I enable thisCollider. I guard against a null collider. I deliberately do not disable the collider when the light goes off or when the select highlight is used, because hand cards need their colliders to be picked up. I'll update the field comment to say a lit target can be touched. A test should pin these cases: SetHighlight(true, true) re-enables a disabled collider; SetHighlight(true, false) and SetHighlight(false, true) leave the collider untouched; a card without a collider doesn't throw.